Several test classes each register a throwaway user the same way: a prefixed unique name, then an AuthRequest registration with a fixed password and agreement flag. The step is copy-pasted in each class. Make it one shared helper on the test fixture so the tests stay in step and shorter.

Right now DmsFileTests.Member, FamilyGroupTests.Register and FamilyPersonAndTreeTests.Register all do the same thing. Each builds a name with ProgramFixture.Name and a prefix ("D", "F", "T"). Each then registers through new AuthRequest(program.Request()) with a RegisterData holding password "pw", ConfirmUserPassword "pw" and Agree "Y". Only the prefix differs. That is why every file imports RalreVel.Request.Security and RalreVel.Security.Data. If registration needs a new field, every copy has to change.

I'll put a Register(prefix) instance method on ProgramFixture. It has to be an instance method, not a static one next to Name, because it calls Request(). It returns the generated name. The fixture takes over the two security usings, and the test files drop them.

Each caller keeps its own prefix, and the private Register wrappers become one-liners. DmsFileRequest should still be built with program.Request(name) for the new user. Behaviour should not change. The existing tests that use these users are the check, as long as they keep passing.